When a query returns rows, the second chart doesn't reliably show them; only the first chart is rebound. When a query returns no rows, both charts keep showing the previous data while the caption total goes blank. After each query, both charts should show exactly the current result, even when that result is empty.

In uf_Bind_Chart both chart1 and chart2 have their DataSource set to mydt1 and mydt2, but only chart1.DataBind() is called. These tables are fields that get cleared and refilled in place and are never replaced. So assigning the same object back to chart2.DataSource probably doesn't trigger a refresh, and chart2 can stay stale. The fix is to call chart2.DataBind() right after chart1's. I'll also update the comment so it says both charts are rebound. Swapping in new DataTable instances would be the other option, but the in-place design is deliberate, so an explicit rebind is the smaller change.

In the query method, ls_ser3 is reset before the `list.Count > 0` guard. With an empty list the tables keep their old rows while the total is cleared, so the display is inconsistent. I'll drop the guard so that mydt1 and mydt2 are always cleared. An empty result then shows empty charts and a blank total. I still need to check that the fill loop and the later code handle an empty list, and that GetSQLJSon never returns null, since the old guard would have thrown on null anyway. A test should run one query with rows, then one with none, and assert that both charts and the caption are empty.